The village waits on the soldier model preload flag before changing screens, treating it as "preload finished". The flag actually means "preload in progress", so the wait is inverted. The village can stall before any preload has been requested, or move on while models are still loading. The flag should read true whenever no model read is pending.

Today ModelReadFg in ComResources starts false. The request that sets m_ReadPage and ModelUnitReadChkReq raises it to true. ContReadAssetBundleModelOrg lowers it on cancel or when m_ReadIndex runs past m_ModelList, and returns true at once when it is false. So it means "a read is running". The village side, though, waits while the flag is false: SetOrgModelReadStop hands it back to a caller who keeps waiting until it turns true. That only works if true means nothing is pending. I want the flag to mean "done / not waiting". It starts true, the request drops it to false, and both the cancel path and normal completion set it back to true. The early return now fires when it is already true. Flipping the stored meaning keeps every reader that waits for true correct, instead of negating the checks at each call site.

The VillageMain comments need updating to describe the new meaning. Any other reader of ModelReadFg, including the VillageMain branch that tests ModelReadFg == true together with m_OrgModelReadStep, still needs a look against the new meaning. A test should check that the flag is true before any request, false right after one, and true after a cancel and after the loop finishes. It should also check that a call with the flag already true returns true without reading.